Two problems in the graphical library container. When items are added, the response lists each incoming item plus its regenerated message, where it should list only the regenerated one. Looking up a child by name also fails for children that are not graphical objects. Both should behave like the rest of the class.

After loading each new graphical object, the add path appends a freshly generated message to `newItems`. `newItem` already comes from that collection, so the response ends up with both the original message and the regenerated one. It probably also modifies the list while it is being iterated. The fix is to overwrite the slot at `newItems.IndexOf(newItem)` so each item is replaced by its generated form. `IndexOf` matches the first equal entry, so duplicate messages would need a look. An item missing from the list would give -1 and throw, but that should not happen because the item comes from the same collection.

`TryGetChildByName` returns only what `graphicalObjects` holds. The other lookups fall back to the base class, so non-graphical children are invisible by name here. I'll keep the graphical lookup first and delegate to `base.TryGetChildByName` when it misses. Tests should cover two things: adding N items returns exactly N regenerated messages, and a non-graphical child is found by name.